The Spotify setup guide in the settings card is being brought to the new Avalonia settings page, which needs to read each setup step's number, link text, link address and whether it shows the return address directly from the step. Today those step details are only constructor inputs with names that do not match what the views bind to. The steps should expose this information consistently, so both the existing WPF card and the new page show the same guide, links and copy button for the return address.

The section list builds steps 2, 6 and 11 of SpotifySetupStep with named arguments for their optional parts. Steps 2 and 11 pass actionText and actionUrl to link to the dashboard, and step 6 passes showsRedirectUri to mark the step that shows the return address. The new Avalonia view's OpenLink handler matches the button's DataContext as a SpotifySetupStep with a LinkUrl property and reads step.Number. So the step has to carry these values as public properties with those names, and I am reshaping SpotifySetupStep into a positional record with LinkText, LinkUrl and ShowsRedirectAddress. Once the parameters become properties, every named argument here must use the new names, which is all this file needs.

I could keep the old camel-case constructor and add properties beside it. That would give two names for each value and leave the WPF and Avalonia views binding to different things. One positional record keeps the names the same everywhere. The description must still default to empty, because steps 2 and 11 skip it and go straight to the link arguments by name. The WPF card's bindings to the old step properties probably need renaming as well, and that still needs a look.

A test should check three things: steps 2 and 11 carry the dashboard link and its create page, step 6 alone shows the return address, and the numbering runs unchanged. Through the Avalonia view, clicking a step's link should call OpenWebsite with that step's address and number. If opening fails, the address should be copied and ShowWebsiteAddressCopied reported.